The countdown to the daily refresh is wrong whenever the configured reset time has not yet come today. It always aims at tomorrow, so with a 05:00:00 refresh at 03:00 UTC it reports 26 hours instead of 2. The fog map lookup also throws when the current map has no known-fog entry. It should return an empty fog map instead, matching the list-returning method below it.

The refresh-time property now starts from now.Date.AddDays(1) and adds the configured Hour, Min and Sec from CommonRefreshTime. So before the reset time has passed today, the target is a day too late and the span is always over 24 hours. The fix is to build the candidate from today's midnight plus the configured time. If that candidate is less than or equal to now, I push it to tomorrow. I use <= rather than < so that at the exact reset instant the result is a full day, not zero. A test should pin three cases: before the reset (03:00 with 05:00 gives 2 hours), after it (06:00 gives 23 hours), and exactly at 05:00 (24 hours). Because it reads DateTime.UtcNow directly, such a test probably needs the clock made injectable. That is worth a look, but it is out of scope here.

In the fog builder, mapKnowData[playerData.CurrentMap] is indexed directly and throws when the key is missing. The method below already returns an empty list for this case. Here I guard with ContainsKey and return the freshly allocated BitArray2 sized to MapSize, which means no cells are known. TryGetValue would avoid the double lookup, but ContainsKey keeps the change minimal. A test should confirm that an unvisited map gives an all-empty array and does not throw.